Folder slideshow panes misbehave. The slideshow sometimes never advances after the page first loads. A pane set to use its exact folder duration is marked finalized but keeps ticking. An empty folder makes the tick fail instead of checking again later. Each pane should start reliably, stop for good once finalized, and wait out empty folders.

The first load-completion handler calls _monitoringTimer.Start() directly, but that event arrives on a browser thread. This timer is driven by the UI thread's message loop, so starting it from the browser thread probably means it never ticks, and the slideshow never advances. I will post the start to the UI thread with BeginInvoke rather than calling Invoke, so the browser thread is not blocked waiting on the UI. The Enabled check stays where it is. Two quick loads could therefore both queue a start, but starting an already running timer does no harm.

In the tick, the _useExactFolderDuration branch sets IsFinalized, stops the timer and returns. The finally block then starts it again without any condition, so the pane keeps cycling. The finally block should restart the timer only when IsFinalized is false. When paths is null or empty, the code only logs and then indexes paths[_currentIndex], which fails. Instead it should set the interval from GetDuration(null), which per its intent is the link's duration or 10 s, and return. The finally block then restarts the timer so the folder is listed again. Tests should cover three things: the timer ticks after a load completion raised off the UI thread, a finalized pane stays stopped, and an empty folder reschedules without throwing.